The JSON reading helpers in the Weldefen.Core `Json` class have one-letter names (S, D, I, B, O, A). Call sites such as `Json.S(Json.O(parsed, "error"), "message")` are hard to read and easy to misuse. The helpers should get names that say what type they return, and every caller across the project should use them, with no change in behaviour.

Today the `Json` class gives `JsonNode?` extension methods named S, D, I, B, O and A. They read a string, a double, an int truncated from the double reading, a bool that defaults to false, an object, and a list of objects with non-object items dropped. `Strings` already has a readable name, so the one-letter names stand out. They make callers like the error-message lookup in `BlobUpload` cryptic. A is the worst, because it reads as "array" even though it returns only the `JsonObject` entries. I'll rename them to String, Double, Int, Bool, Object and Objects, plural to match `Strings`, since it returns a list.

This is a pure rename, so the bodies stay exactly as they are. `Int` still calls through to `Double` and casts toward zero, and the doc comments still hold. I considered keeping the old names as forwarding aliases, but that leaves two spellings in use. A clean rename lets the compiler find every caller. Names like String and Object shadow type keywords only in spelling, and as static members they resolve fine. I need to update `BlobUpload` for `clientToken`, `url` and the nested `error`/`message` read, and probably other callers, which still need a look; the build will flag them. No new behaviour needs testing, but existing tests that call these helpers must be renamed, and they should still confirm truncation, the bool default and dropped null entries.